The Stream wrapper is hard to read and risky to change because its calls into the native record API are full of bare numbers. Type codes, special field indices, the "no parser" argument and flag bits such as the input-direction bit and the padding bit show up as literals. Variable names like count or type hold what are really field indices, and the Consts comparisons are cluttered with int casts. I want the file cleaned up to use the library's named values and clearer names, with exactly the same behaviour. That way a reader can tell what each argument means.

Right now Stream talks to Skin._extern almost entirely in literals. CreateRecord gets 0 as its last argument. GetFields and SetFields get 2 as a type. SetField in SetFlags gets 5. GetHash and NewChain use 12 as a type and -3 as a field index. ToString asks for field -1 with type 14. The input direction is the literal 0x10000000 in two places, and PKCS7 padding is 0x40. The comment "Bit 28 marks the input direction" is the only hint about what that bit means. Some locals are misnamed too: FromFile's count and SetFlags' type are both passed as the index argument, not as a count or a type.

The need is readability, not a bug. Each literal forces a reader to remember the native API's conventions. GetHash is the clearest case: it walks a chain by reading field -3 as type 12 and creating a record from it, and that only makes sense once you know -3 is the default field and 12 is the record type. I plan to replace these with the named members on Skin. NO_PARSER stands for the trailing 0, BYTE_TYPE for 2, INT32_TYPE for 5 and RECORD_TYPE for 12. EMPTY_TYPE replaces the 0 in NewChain's CreateRecord, and STREAM_TYPE the 14. DEFAULT_FIELD replaces -3, DESCRIPTION_FIELD replaces -1, INPUT_FILTER replaces 0x10000000 and CRYPTO_PADDING replaces 0x40. The two locals get renamed to index.

No other code file changes alongside this. So I need to confirm these members exist on Skin with exactly those values before relying on them. Each one must equal the literal it replaces, or the behaviour changes quietly. I also want to drop the int casts: SetHash's index is set straight from chash, and SetCrypto compares ccrypto and cpadding directly against Skin.DES, Skin.TripleDES, Skin.Blowfish, Skin.AES and Skin.PKCS7. That only compiles if Consts converts implicitly to int and supports equality against those Skin values. I need to check that, and check that the equality still compares the underlying integer and not references.

I'm keeping the scope deliberately narrow. There are other literals I have no confident name for, and I'm leaving them alone rather than inventing constants. These are the 5 in the constructor's CreateRecord, the 1 in FromFile, the 4 in SetFlags, the -2 type and value 7 in SetHash, the field indices 9 and 10 for key and IV, and the crypto selectors 4 through 7. A wrong name would mislead more than a bare number. The NewChain summary comment still says "index -3", which stays accurate as long as DEFAULT_FIELD is -3. I'll also fold a few redundant temporaries into direct returns: in ToString, in Unzip(int) and in NewChain. That doesn't change anything.

The edge cases all come down to value equality and flag composition. SetZip ORs in the input bit after shifting wbits by 8. SetCrypto ORs the input bit together with the padding bit and a cipher selector. So INPUT_FILTER and CRYPTO_PADDING must be plain int bit values and must not overlap anything else. GetHash's loop must keep its rule of deleting only the intermediate records and never this._record. I'm not touching that logic, only the arguments.

For testing, the strongest check is that each named constant equals its old literal. After that, the values Stream produces should be unchanged. For SetZip and SetCrypto, that means the flags passed to SetFlags for each cipher, each padding choice and each input value. The record built by NewChain should still be one that GetHash can walk to reach the hash bytes. ToString's output should be unchanged. I also want a round trip where Hash followed by GetHash returns the same bytes as before.